Custom actions cannot name the executable of a specific installed application, such as Word 2016 or the newest installed Word, when building a command line. Users want to reference any installed product's executable path or folder, by version or by family, so their actions keep working across machines and upgrades without hard-coded paths.

This startup service already imports the executable provider service and restores options such as the bitmap cache and the hidden and missing item flags. Nothing here registers macro parameters for the installed products, so ExeFilePath and ExeDirPath have no per-product parameters to resolve. The macro definitions themselves live with the macro replacement service. The per-product ordering and family rules are kept in separate helpers, so the only wiring left is here. I import every IExecutableProvider with ImportMany, import IMacroReplacementService, and call ExecutableMacros.Define once the application data is loaded. I don't enumerate through IExecutableProviderService because I want the raw set of providers, each with its availability and path.

Define has to skip unavailable products, so an id like word2010 expands to an empty string. When several editions or bitnesses of one version are installed, the first one in preference order defines the id and keeps it. The family id takes the newest installed version. The call probably has to run before any custom action expands macros, so placing it during startup matters. A test should pin down the expanded paths and the order of the parameter infos, with family ids listed before version ids.